Several root tests need the same core UI scene: the interaction menu with its model-selection, progress and error panels, the menu rows, the menu manager and the core UI scene manager. Right now each test builds that scene by hand, so the copies drift apart as the scene grows, for example with a new measure row. The scene should be built the same way everywhere, from a single place.

This test currently builds the core UI itself. It calls CoreUIScene.Menu with the three wired panel view models, creates and initialises the navigation, views and miscellaneous menu rows, wires MenuManager, and then wires CoreUISceneManager at depth 4 with the menu and the desktop tooltip manager. Newer tests, such as the view-model test and the viewer setup, need this same scene. The scene also now includes a MenuRowMeasure row, and the scene manager has to be wired two levels deeper. Keeping a copy in each test would leave this test on the stale depth with the missing row. So I am moving the construction into one CoreUIScene.Scene helper that returns the scene manager and gives back the menu through an out parameter. The test still needs the menu afterwards.

In this file, the setup then shrinks to a single call. The System.IO and Solrelia.InteractionMenu usings become unused, because the menu rows are now built in the helper. The rest of the test stays as it is: run two frames, assert that no exceptions were logged, then check the application manager. The test should still pin down that no exceptions are logged while the fuller scene is built.